The mesh self-tests are hard to follow because of two names. The second test routine is called only "Run2", which says nothing about what it covers: primitive shapes and mesh editing. The helper used in the bridge check is called "Outward2", which suggests it checks face orientation. Its own summary says it only sums the points of the piece linked to the first point and always returns true. Both should get names that say what they actually do, so that readers and failure messages are not misled.

Right now the scene round-trip test ends by returning Run2(), and a comment near there explains that Run2 has no catch of its own. Run2's summary says it covers the geometric shapes and mesh modification. The name gives none of that away, so I'll rename it to MeshEditTest. Then the call site and the comment mentioning it read correctly.

Outward2 is worse. The name reads like an outward-normals check, but the summary is explicit. It collects LinkedVerts starting from vertex 0, sums their positions and always returns true. In the bridge assertion ok5, that clause therefore adds nothing, yet a reader would assume orientation is being verified. I'll rename it to SumLinkedPoints so the name matches the documented behaviour. I'm keeping its body and its place in ok5 unchanged in this step, because I only want to rename. Whether the bridge test should gain a real orientation check is a separate question worth a look, but it would change what the test asserts.

The method is private and Run2 is public in an internal class, so the references to update should include the one call in ok5 and the return statement plus comment in the scene test. I'll still search the project for any other callers of Run2 before renaming. No test behaviour should change. The self-tests should give the same exit codes and messages as before, and a successful build is the main thing to confirm.